The session-folder test in ColetaTests uses "Alia Vínculos!" as its sample display name. The fixture should switch to a neutral, generic name, "Rede Fácil!", while still checking the same behaviour. That behaviour is the timestamp prefix, the slugging of accented characters and punctuation, stability per session, acceptance by the store's folder-name check, and distinctness across sessions.

The test PastaDaSessao_EstavelPorSessaoEAceitaPeloArmazem builds three folder names with ColetaGoldenSessoes.PastaDaSessao. Two use the same session id, one with a fixed DateTime and one with DateTime.Now. The third uses a new Guid. The test then asserts a prefix of "20260102-030405_" plus the slug, that ColetaGoldenStore.NomeDePastaValido accepts the name, that the two same-session names are equal, and that the other-session name differs. The only thing I want to change is the sample name "Alia Vínculos!". The replacement still needs to cover the interesting slug cases: a non-ASCII letter and trailing punctuation.

"Rede Fácil!" keeps both. Judging from the current expectation "alia-v-nculos", the slugger probably lowercases the name and turns each non-ASCII character into a hyphen, so "á" should become a hyphen and give "rede-f-cil". The "!" should be dropped with no trailing hyphen before the underscore, the same as now. I'll use the new name in all three calls so the equality and inequality checks still compare like with like. I'll update the StartsWith expectation to "20260102-030405_rede-f-cil_" and leave every other assertion unchanged.